The carousel control breaks when it is set up again or used without a pager. Toggling the current page's visibility throws if no pager control exists. Rebuilding pages fails when a page already has a UIPanel. Recreating tabs leaves the old tab objects behind as duplicates. The carousel should handle being rebuilt, and a missing pager, cleanly.

Right now the visibility setter turns the current page on or off, then calls GetPagerControl().gameObject.SetActive without any check. A carousel with no pager therefore throws a null reference. When pages are built, page.AddComponent<UIPanel>() runs on each page. If a page object already has a UIPanel, Unity probably refuses to add a second one and the clipping setup that follows breaks. CreateTabs also replaces tabs with a new list without destroying the GameObjects that were in the old one, so each rebuild stacks up orphan tabs.

I'll guard the pager call with a null check so the page toggle still happens. For the panel I'll use the existing GameObjectHelper.TryAddComponent, which presumably returns the existing component or adds one. That needs a quick look to confirm, since pagePanel must not be null. In CreateTabs I'll destroy every old tab before making the new list. A test should cover three things: toggling visibility without a pager, building pages twice, and calling CreateTabs twice while checking the tab count stays at _numberOfPages.